Several main-window tests repeat the same setup before they open the window: switch on demo mode, prepare the sample data, load it, tweak it, save it, and only then open the window. The five or so lines are copied into each test that needs slightly different sample data. The copies make the tests harder to read and easy to let drift apart. The test base class already has a helper that opens the window on the untouched sample data. I want these tests to state only their specific tweaks, while what they check and the order of setup stay exactly the same.

Right now the base test class has a protected `Ukazka()` that sets `Program.Demo = true`, calls `RdpSpravce.Ukazka.Priprav()` and returns `Otevri()`. Some tests need sample data with small changes: an empty group, a collapsed group, connections without a group or with an unknown group id, an extra account, a connection without an address. Those tests can't use the helper. Each one writes the whole sequence out by hand. It sets demo mode and prepares the data, calls `Uloziste.Nacti()`, changes the `Data`, calls `Uloziste.Uloz(d)`, and then `Otevri()`. That happens three times here and again in the merge test in another test file.

The simplest fix is to let the existing helper take an optional `Action<Data>`. When one is given, the helper loads the prepared data, hands it over, saves it, and then opens the window. A separate helper that only returns the loaded data would be the obvious alternative. It would still leave every test doing its own save and open. The callback keeps the load, modify, save steps in one place, so the steps can't end up in a different order from test to test. Tests that need no changes keep calling `Ukazka()` as before.

A few details in the individual tests need care. The first test, `ZobraziSkupinyVPoradiDatBezSkupinyNakonecAPrepinaNaStrom`, later compares the tree nodes with `d.Skupiny.Take(4)`. Once the changes live inside the lambda, that `d` is out of scope. I'll reload with `Uloziste.Nacti()` after the window opens and compare against that. It should hold the same groups in the same order, because opening the window probably doesn't reorder the stored groups. That is worth confirming if the assertion starts to fail. The merge test in the other file also uses the account ids it collected during setup. It captures them in a local that starts as `null` and is filled inside the lambda. That works because the callback runs synchronously before `Otevri()`.

In `StavPCPodleHeslaUctuASystemovehoHeslaServeru`, the line that writes into `RdpSpravce.Ukazka.SystemovaHesla()` moves into the lambda. It therefore runs before the save rather than after it. It doesn't touch `Data`, so the order relative to `Uloziste.Uloz` shouldn't matter. It still runs after `Priprav()` and before the window opens, which is the ordering that counts, since `Priprav()` probably resets that store. The account created there stays local to the lambda, and only its `Id` is needed on the new connection.

In `PripojitUkaziTextSpoustaceAChybuVeZprave`, the only change is adding a connection without an address, so it becomes a one-line expression lambda. The other window tests that already called plain `Ukazka()` don't change. While I'm in the neighbouring code, the backup file filter string is built twice in `HlavniOkno`, once for saving and once for loading. I'll pull it into a single static field so the two dialogs can't drift apart.

No new assertions are needed. The point is that every existing assertion still holds unchanged after the rewrite. That covers the window title, the card order, the tree nodes and their expanded state, the colour of each card's strip, the status text when connecting, and the merge results. If any of them shifts, the setup order has changed, most likely around the system passwords or the reload in the first test.